The Add and Remove methods on this delegate collection name their parameter `obj`, which hides the fact that callers pass event handlers. The parameter name should say "handler" so the intent is clear at call sites and in tooltips. Behavior must stay exactly the same.

Right now Add and Remove take a `T obj`. That value is wrapped in DelegateWrapper to key the `entries` dictionary, and it is stored as `Self` on a DoublyLinkedEntry in the first/last chain. The name `obj` reads like any payload. The type really holds handlers, as the DelegateWrapper key suggests. I want both parameters renamed to `handler`. This is a pure rename, so locking on `entries`, the duplicate check with ContainsKey, the linking of `first` and `last`, and the TryRemove path all stay as they are.

The rename can break any caller that passes these arguments by name (`obj:`), so I still need to search the project for named-argument uses. Other members of the class that take a `T` may also want the same name for consistency, and I should check those. No behavior changes, so existing tests should pass unchanged. A test that compiles a named-argument call like `Add(handler: h)` would lock the new name in place.